The nickname panel throws a null reference exception when it is laid out without an icon image. The panel should lay out and position the name text normally whether or not an icon image is present. A nickname with no icon is a valid case, and it should not crash the layout.

Right now the setup code reads eIconImage.texture directly to decide bExistImage. That assumes eIconImage itself is always assigned. When the panel has no icon image, that read dereferences null before any layout happens. Later, the positioning step calls m_iconRectTransform.SetLocalPositionX unconditionally. The comment there even admits this transform stays null without an icon image, so the call fails in the same case. The name transform is always set, so only the icon side needs protecting.

I'm guarding both spots instead of forcing an icon object to exist. A missing icon is already meant to be handled: bExistImage being false zeroes the padding. The existence check now also treats a null eIconImage as having no image. The position write is skipped when m_iconRectTransform is null, and the text position is still applied. I'll update the comment to match. A test should lay out a panel with no icon image and check that no exception is thrown and the name text position is still set. It should also check that a panel with an icon still positions both elements.